The zone classes no longer build against the current helper and framework APIs. The polygon offset helper is not reachable as an extension method through the old `using zennoren.Utils` import, and several imported namespaces are stale. The zone code needs to compile again while still building the same inner and outer offset contour points for non-fast calculations.

Today, when the `CalculationFast` parameter is false, this zone computes two offset contours from `Polygon`. One goes 1.0 inward with 2.0 spacing and feeds `PointsForEntity`. The other goes 1.0 outward with 3.0 spacing and forms `OuterLoop`. Both calls are written as `Polygon.GetOffsetPolygonPoints(...)` extension calls and depend on `using zennoren.Utils` treating `Utils` as a namespace. `Utils` now appears to be a class. Where it lives is something I still need to confirm. Meanwhile `telrara.Framework.Eyeshot`, `telrara.Objects.Data` and `telrara.Objects.Serialization` seem stale.

I plan to replace the namespace import with `using static zennoren.Utils`, call `Utils.GetOffsetPolygonPoints(Polygon, ...)` explicitly with the same offsets and spacings, drop the dead imports, and add `devDept.Eyeshot`. The explicit static call avoids needing the method to be an extension, so it works either way. The sibling zone files need the same edit, including the road zone's `GetLineRegion`. A test should check that the inner and outer point sets match the previous behaviour for a sample polygon, and that fast mode still skips them.